The method that builds per-channel, per-well fluorescence lines from the Ct data, and its helper `createSingleFlrLine`, use short, cryptic local and parameter names: `ssflrLines`, `vs`, `c`, `w`, `ls` and `ss`. A reader has to trace each one back to see what it holds, and that makes this data-provider code slow to review and easy to misread. The names should say what they hold: channel index, well index, intensities, fluorescence lines. The behaviour, signatures and output must stay exactly as they are. This is a readability cleanup only.

The outer method sets `channelCount` to 8 and takes `wellCount` from the plate type. It allocates a two-dimensional array of `ObservableCollection<SingleFlrLine>` indexed by channel and well. For each pair it calls `GetIntensities(i, j)` on the analysis Ct data and fills the slot only when the result is non-null. The helper finds the well whose `WellIndex` equals the well argument. It walks the tasks and assay tasks to pick up a detector name for the matching `ChannelIndex`, then emits one `SingleFlrLine` per cycle with channel, intensity, byte-cast cycle index, detector name and well index. Nothing is wrong functionally. The problem is only that names like `ss`, `vs`, `ls`, `c` and `w` hide intent. `ssflrLines` is worse, because its prefix is unclear and suggests a meaning it doesn't have.

I'm only renaming, nothing structural. The array becomes `flrLines`, the intensity array becomes `intensities`, and the helper's parameters become `channelIndex` and `wellIndex`. Inside the helper, the collection becomes `flrLines` and each element becomes `flrLine`. I keep the loop counters `i`, `j` and `cycle`, and the local `v`, because they are conventional or already clear enough. Renaming them too would widen the change without much gain.

There are a few things I need to watch so the code behaves identically. The lambda `x => x.WellIndex == wellIndex` must still compare against the parameter, and `x` doesn't shadow anything. The name `flrLines` is reused for a local in both methods, which is fine because they are separate scopes. The helper's own `ChannelIndex` comparison now reads `assayTask.ChannelIndex == channelIndex`, and the casing difference keeps the property and the parameter distinct. The `(byte)cycle` wrap past 255 and the unguarded `well.Tasks` dereference when no well matches both stay as they are. The existing comment about the wrap stays too, since this work is not about changing behaviour. Parameter renames on a private method don't affect callers, because the method is private and named arguments aren't used at the one call site here. A quick search for other named-argument callers is still worth doing.

Since nothing observable changes, a characterization test is the right check. For a small plate with known intensities, it should assert that the returned array has null slots exactly where `GetIntensities` returns null. Each populated slot should hold one line per cycle, with the correct channel, well, intensity, detector name and cycle index.